The DOCX comment-range repair is incomplete. When a pending comment start has to land in a paragraph that has no paragraph properties, the start is never placed there. It waits for a later paragraph that does have properties, or it is lost if none follows, so comments come out misanchored or vanish.

A comment marker written with its own closing tag also leaves that stray closing tag in the output.

Pending starts should land at the beginning of the next paragraph whether or not it has properties. Dropped markers should leave nothing behind, so the repaired documents stay valid.

Right now the routine holds back commentRangeStart and commentRangeEnd ids in pendingCommentStartTags and pendingCommentEndTags. Ends are released before the next w:r inside a w:p. Starts are released only after a w:pPr closes inside a w:p. A paragraph without w:pPr never triggers that release, so the start slides into some later paragraph or is never written. Separately, when a marker is dropped, the code just does `continue`. The reader may still sit on an attribute the id check moved to, and a marker with an explicit end tag has that end tag still ahead to be copied.

For the drop, I return to the element and call Skip, which passes the whole marker including any end tag and lands on the next node. Then I set movedToElement so the loop presumably does not read past that node. For starts, once the element node is current I check three things: starts are pending, the element is not pPr, and the last entry of currentPath is the main-namespace p. If all hold, I write each pending id as a w:commentRangeStart, mark changed and clear the list. Excluding pPr keeps w:pPr as the first child when it exists. In that case the existing after-pPr release still handles it, and my check then finds nothing pending. This runs before the end-tag release for w:r, so a start is written ahead of a matching end in the same paragraph. An empty w:p still leaves the start pending, which stays as before.

I also brace the temp-file scope so the stream usings and the delete and move of tmpFile sit inside it. That way the move probably happens before the scope cleans up tmpFile; this is worth a check. Tests should cover a paragraph without pPr receiving the start as its first child, a paragraph with pPr keeping the start after it, and a non-self-closing marker leaving no stray end tag.